The right-click menus on the result list and on the test tray (PDF, Text, and word-processor single-question and all-questions) are meant to do nothing when their list is empty. Today they decide "empty" with a different check than the main menu's edit items and the display buttons use. The tray is bound to an empty table from the start, so this matters there as well as on the result list. All four items on both menus should use the same test for "the list has records" as the rest of the window, so an empty list never opens or reports anything.

There are eight context-menu handlers, four for `dgResult` and four for `dgWel`. Each plays the click sound and then guards its call to `DispFile`, `DispTxtFile` or `DispWpFile` with `GetMaxRow(grid) > 0`. A comment above the first one says the intent: an empty list does nothing, so the display routine is never called without a row. The main-menu edit handlers, `btnDispWpApp_Click` and `btnDispInfo_Click` do the same job with `GetRecordsCount(grid) > 0` instead. So two different helpers answer the same question in one form.

I can't be sure from here exactly how `GetMaxRow` counts. It may count differently from the bound table's records, for example by including a placeholder or "new" row, and that still needs a look. Either way it is the odd one out. The tray is set up by `SetDataGrid2` with an empty `t_Wel` table bound from the start, which is exactly the case the guard has to get right. If the guard lets an empty grid through, `DispWpFileWithLine` reads columns 22, 4, 7 and so on from a row that isn't there. Its catch block would then probably show the "(DispWpFile)" error box, because these calls pass `bExistCheck` as False.

I'd rather switch these eight guards to `GetRecordsCount` than change `GetMaxRow` itself. Other code probably relies on `GetMaxRow` as it is, maybe for looping or sizing, and changing it could move those callers. Moving the emptiness check down into `DispFile`, `DispTxtFile` and `DispWpFile` would also work. But every other caller already guards at the call site with `GetRecordsCount`, so matching that keeps one convention and leaves the display routines alone. The arguments passed to the display routines stay as they are. This is purely the guard.

Edge cases to keep in mind:
- The tray is empty at startup and after it is cleared.
- The result list is empty before any search and after a search with no hits.
- A grid that has records but whose current row is somehow off. `DispWpFile` takes the row from `GetSelectedLine_dbResult`, and this change doesn't touch that path.

A count guard only protects the empty case, which is what the comment promises. Any other handlers in this file that still call `GetMaxRow` for the same purpose are worth a quick search.

A test should open each of the eight context-menu items on an empty result list and on an empty tray. Each one should only play the sound, with no viewer opened and no error dialog. With one or more records and a row selected, each item should still open the same PDF, text or word-processor view as before. The single and all variants should go to the same `DispWpFile` branches they went to before.